Sorting the report grid by the Source column ignores the language the user sees. Rows are ordered by the raw stored source type value, and the localized name order only breaks ties. The order should follow the localized source type names, with source count as the secondary key, in the direction the user picked. Separately, filtering an enum column by text that matches no localized name produces broken SQL and the query fails. It should return no rows instead.

In the ordering switch, the `ReportGridColumn.Source` case first writes `[source_type],[source_count]` followed by the direction, and only then calls `AppendOrderBy` with the localized order from `EnumerationFilterHelper<ReportSourceType>`. That puts raw `source_type` first, in default ascending order, so the localized CASE can never decide the order. It only separates rows that tie on both type and count. The fix is to call `AppendOrderBy` first, put the requested direction straight after the CASE, and then add `[source_count]` as the tiebreaker. I am not dropping the CASE in favour of the raw column, because the raw column is exactly the bug. `source_count` is now last and has no explicit direction, so I still need to check that whatever follows this return gives it the requested direction. Otherwise it sorts ascending. The code comment should describe the new order.

`AppendEnum` writes `column IN (`, then each value followed by " ,", then trims one character. With an empty list the trim eats the opening parenthesis and leaves `column IN ) `, which is invalid. That is the path `AppendInRangeExpression` takes when the typed text matches no localized name. I only trim when there are values; otherwise I write `NULL`, giving `column IN (NULL)`. That is valid SQL, and no row satisfies it because the comparison with NULL is never true. I prefer this to skipping the filter, which would wrongly return every row. Both doc comments need updating to match.

Tests should check the exact ORDER BY text for Source in both directions, with the localized CASE first. They should also check that an empty value list gives `IN (NULL)`, that a non-empty list still gives `IN (a ,b )`, and that a filter text matching nothing runs and returns no rows.